The glissando expansion in the note handler is hard to read and risky to touch. Its local variables have meaningless names (Ai, NumA, Dec, Int, Dec2, Dec3), so it takes real effort to see that the code splits a note's total length across the semitone steps between the start note and the target, and spreads the leftover fraction across them. I want these locals to say what they hold, so that the length-splitting and remainder logic can be reviewed and maintained. The generated byte output, the analysis text and the 254-frame error must stay exactly as they are.

The glissando branch takes the start note from c.GlissStartNote for the current track. If it is above zero, the branch adds a piano-roll note and sums LengthData into NL. The number of steps is the absolute distance to NoteNumber plus one, and dividing NL by it gives a decimal per-step length, which is rejected if it exceeds 254. The integer part becomes each step's frame count. The fractional part is added into a running sum, and whenever that sum reaches 1 the step gets one extra frame and the sum drops by one. On the last step, any frames still missing from NL are added to that step. The running note is stepped toward NoteNumber after every iteration.

None of that shows in the names. Ai is the note being emitted as it moves, NumA is the step count, Dec is the exact per-step length, Int is its whole-frame part, Dec2 is the fraction, and Dec3 is the accumulated fraction. Because Int also gets enlarged on the last step, a reader has to trace it closely to follow the remainder handling. The fix is a pure rename: GlissNote, StepCount, StepLength, StepFrames, StepFraction and FractionSum. I keep NL, Tot and Analyze. They are either used in the lines after the loop or are already clear enough, and renaming them would widen the change without helping much.

I thought about restructuring as well, for example pulling the two nearly identical emit blocks (HENV period switch, mute substitution, note and length bytes, analysis string) into one helper that takes the frame count. I decide against it for now. The two paths differ in how they update Tot and FractionSum, the last-step adjustment mutates StepFrames in place, and any reordering risks changing the byte stream, where a mistake is silent. A rename keeps this step easy to check, and a refactor can follow separately.

The edge cases to keep intact are these. When the start note equals NoteNumber, StepCount is 1 and the whole length goes to one step. When StepFrames is 0 and the fraction has not yet accumulated, the step is skipped entirely. The last-step top-up clears both the fraction and the sum so it cannot add an extra frame. The GlissNote > 0 check inside the loop stays as it is. The value is decremented only while it is above NoteNumber and incremented only while below, so I just carry that check over. The lines after the loop read c.GlissStartNote directly rather than the mutated local, so they are unaffected.

Nothing outside this method should need to change. These are locals, and the compiler will catch any use I miss. Still, I need to make sure every occurrence inside the loop is renamed consistently, including the one inside NoteNumberToHardwareEnvelopePeriod(GlissNote - 1) and the ones in the analysis strings. It would be easy to miss one of several occurrences on a single line, and since the old locals no longer exist, any leftover would simply fail to compile.

For testing, I want a golden comparison of the compiled output for a few glissando phrases: one going up and one going down, a length that divides evenly by the step count and one that leaves a fraction, a slurred glissando, a muted track, a track with HENV auto enabled, and a case over the 254-frame limit that must still produce the same message and ErrorString. The emitted bytes, the Analyze strings and the FrameAnalyze values should match the current behaviour exactly.